On the person data form, the Estado combo is filled from TipoEstadoPessoa by way of member names that do not match the ones the rest of the form uses. Provisorio and Demitido sit beside the Livre and Desligado that the save path writes back. A person's status should show the same way it is stored: Ativo, Bloqueado, Livre, Desligado. That way, loading a record and saving it again keeps the status as it was.

Right now both places that load a person into the form run stuPESS.Estado through a Select Case. That happens at the first load and again in the later reload near HorarioID. Ativo maps to index 0, Bloqueado to 1, Provisorio to 2 and Demitido to 3, and any other value leaves the combo untouched. The save path in the related form code reads the combo index back as Ativo, Bloqueado, Livre, Desligado. The biometrics form also checks for Ativo and Livre now. The enum names this form uses for indices 2 and 3 are out of step with those. Either this stops compiling, or a stored Livre or Desligado finds no matching Case. Then the combo keeps an old selection, and saving could quietly write a different state.

I'll replace Provisorio with Livre and Demitido with Desligado in both Select blocks. I'll also fix the order comment so it matches. I keep the index mapping hard-coded instead of binding the combo to the enum. That matches how the save side works, and it leaves the combo item order under the control of the designer. The order of the combo items still needs a check, so that index 2 really is Livre and index 3 is Desligado. A test should load each of the four states and check the index. It should also check that a load followed by a save round-trips the state unchanged.